Machine 1 (Americans) does not pay like the real game. Its pay table should list symbols 1 to 6, and a screen full of 777s should pay the FullScreen multiple from the settings and light every symbol. The server-push tests that use machine 1 have to follow this new data.

Today the big-win push test seeds `server.Random` with 60 so that machine 1's first spin lands a big win (`big_win` equals 1). The pay-table test expects the first six labels to be "x20", "x80", "x300", "x15", "x50" and "x200", which come from symbols 3 and 4 of SlotData_1. Once machine 1's symbols and pay values change, the same random draws stop on different symbols. Seed 60 then probably no longer gives a big win, and the old labels are wrong.

I keep the seed-driven approach instead of stubbing reel results, because the rest of the suite is built on it. I pick seed 1565, which stops machine 1 on a 16x-bet win, and use the same seed in the rate test so both stay in step. The scatter test moves from seed 9 to 136 for the same reason. The pay-table assertion should now pin "x100", "x80", "x60", "x20", "x15" and "x10" for symbols 1 to 6 in order. I still need to check any other seeds that depend on machine 1.